In WebTools > Neighbor for all Marks, a mark with no state and county in its description gets, in the CNT column of its own row in the .nbr report, the county code of the mark listed before it. That row should leave CNT blank. The report is read as describing each mark, so a borrowed county code misplaces the mark. A mark that does have a state and county must still show its own code, for example 047 for Worcester, MD.

Today mnuNeighborForAll_Click does everything in one handler. It asks for the radius, where Val gives 0 for blank or cancelled input and so picks the 2000 m maximum. It asks whether to include TBMs. Then it walks the records of DesFile, builds the coordinate arrays, calls GetNeighborsForAllJSON and writes the .nbr report. st1 and co1 are declared once at the top of that handler. The leak probably comes from the county code being assigned only when a record has a state and county, so a record without them keeps the previous value. I still need to check exactly where co1 is set inside the loop and make it reset for each record.

To pin this with a test I cannot drive the handler, because it stops on input dialogs. I will move everything after the questions into a Friend function, NeighborsForAll. It takes RVal, incTBM and the report's first line, and returns fname ByRef. The handler keeps its ErrHand: it calls the function and jumps to ErrHand on False. The spot inside the work that did GoTo ErrHand when GetNeighborsForAllJSON set fname now returns False, so the same message box and SaveErrorInfo still fire. The handler keeps only RVal, fname, incTBM and Out as locals. The rest move with the work.

The test builds a two-record .des file. The first mark has MD/WORCESTER and coordinates. The second has coordinates but no state or county. It runs NeighborsForAll(2, True, "", err) and closes the "Neighbors" viewer it opens. It then reads the .nbr file. Each mark's own row is the third line after its "Neighbors of ssn:" header, and the test takes the 13th field of that row. It asserts "047" for 0001 and three blanks for 0002.